Two identifiers in the RecueilRadio forms are misspelled. The shared tooltip helper is called `Messages.MesssageToolTip`, with a triple "s". The perfusion checkbox is `chkCauseperFusion`, with its casing wrong. These names make the code harder to read and search. Both should be spelled correctly everywhere, and behaviour should not change.

The save method in this file calls `Messages.MesssageToolTip` to show the "Données enregistrées avec succés" confirmation next to `btnEnregistrer`. Another method in this file reads `chkCauseperFusion.Checked` into `dossier.CausePerfusion`. Neither name is wrong in behaviour, only in spelling. I want the method to be `MessageToolTip`. I want the checkbox to be `chkCausePerfusion` so it matches the `CausePerfusion` property and its sibling checkboxes. I rename the declarations rather than adding aliases, because aliases would keep the typo alive.

Renaming the static method breaks every caller. Renaming the checkbox field breaks its declaration, the designer initialisation and `Controls.Add` call, the control's `Name` string, and the code that loads the saved value back into the box. All of these must change together, and I'll search the project for any remaining old spellings. The label, location and tab index stay as they are. A build that compiles is the main check. A quick save-and-reload of a dossier with perfusion ticked should confirm the flag still round-trips and the tooltip still shows.